When the CSV settings ask for labels to be written, features still don't get the comment-and-label write mode. The write mode should follow that setting, so the labels the user asked for actually reach the program. Otherwise it should stay unset. Parsed features and operations should also keep the CSV line they were read from.

Today the ClsWriteMode constructor copies IsWrittenAS from Feature.IsWrittenAs when that object exists. That ties the write mode to a per-feature object that the CSV reader doesn't obviously fill in. The user's choice to write labels lives in CSVSettings.IsWriteLabels, and nothing turns it into a write mode. I'll have the constructor read Feature?.CSVSettings instead. When IsWriteLabels is true it sets WriteCommentAndLabelCmdDblPt. Otherwise the property keeps its default, which the test expects to be KeyNotSet. A null feature or null settings leaves it at the default too. IsESF is computed the same way as before, so passing Nothing for cmd still gives False. Other callers of Feature.IsWrittenAs probably need a look.

In the reader I'll also store the raw line on each FEAT feature and each OPR operation as CSVInputLine. The test should check that HOLE_7's line starts with its FEAT prefix and that EDGE_1's OPR line is kept exactly. It should also build ClsWriteMode(hole, Nothing) before and after setting IsWriteLabels and assert KeyNotSet, then WriteCommentAndLabelCmdDblPt.